The display-job tests for the multi-variable array grid are harder to read and extend than they should be. The render-then-sample-a-row-pixel sequence is copied several times in the selection test. The custom-row-colour check sits in its own test and repeats setup that the alternating-colours test already has. The layout test asserts on grid bounds that are unrelated to what it claims to check. Nothing verifies that the grid paints nothing while an update lock is held. The persistence tests also need to reach the header-cell lookup. The tests should be tighter and cover these behaviours.

Today the selection-highlight test renders the grid into a bitmap and reads one pixel at `RowPixel` in three separate `using` blocks. Once it also reads a second row from the same bitmap. Each block only wants to know what colour a row's label cell was painted. I can fold that into one small helper that renders with `RenderGrid`, samples at `RowPixel`, disposes the bitmap and returns the colour. The call sites then become single assertions comparing against `grid.ColorProvider.SelectionGradientBegin` through `Same`. Rendering twice where the old code read two pixels from one bitmap costs a little, but the grid state does not change between those reads, so the assertions mean the same thing.

`HeaderCell` is private, but the persistence tests in the other test class want to check the loaded header's first cell text ("Engine:") after a round trip. Making it internal lets them reuse the same lookup path through `Header.Lines`, `Areas`, `Lines` and `Cells` instead of repeating that chain. The new colour helper should be internal for the same reason.

In the column-layout test, the comment and the column-count assertion are about a later `SetExtent` pass not re-adding the default columns. The extra assertion on `grid.Bounds` width and bottom against the instrument bounds checks layout geometry, which is a different concern. It probably also depends on how the client rectangle is laid out. I am dropping it so the test checks only the behaviour it names.

The custom-row-colour test builds its own host, enables alternating colours, and then checks three things. First, a row's `BackgroundColor` set without `UseCustomColors` still shows the alternating second colour. Second, once `UseCustomColors` is on, the custom colour wins. Third, after `SetActive(false)` the alternating colour returns. The alternating-colours test that precedes it already has a loaded instrument with alternating colours configured and a `colors` object. So I can append those checks there, on `loaded.Rows[1]`, and compare against `colors.SecondBackgroundColor`. I need to confirm that row index 1 really falls on the second alternating colour in that setup, as it did in the standalone test. I also need to confirm that nothing earlier in that test leaves `UseCustomColors` set on that row. The comment should keep the rule readable: a row's own colour wins only while the grid is enabled.

The paint test has no case for the update lock. After the existing "nothing is left unpainted" check, I will take an `UpdateLock` on the grid and render again. The pixel at row 0's label cell should then still be the magenta fill, which the existing check treats as "unpainted". This pins down that row 0's label cell is left unpainted while the lock is held. The lock is disposed before `SetActive(false)` runs, so the rest of the test is unaffected.

Afterwards, the selection test should still assert the same transitions. Row 0 is not highlighted before `Select`, highlighted after it, row 1 is never highlighted, and there is no highlight once the instrument is inactive. The merged colour checks should fail if enabling/disabling stops gating custom colours. The lock check should fail if painting leaks through while locked.